Today the test helper that drops the connection only closes the signed-in user's session and then starts the reconnect by hand. It cannot be used when no one is signed in. It also never checks that the program notices a lost connection on its own. We want one helper that cuts the connection in every state and leaves the reconnect to the program.

Right now `CutConnection` picks the first server session whose `user.id` matches `Config.user.id` and closes it. It then waits up to 10000 ms for `ClientConnection.runningGame` to go false and calls `EnergyCount.Instance.Reconnect()` itself, copying what a stale ping does. That breaks when signed out, because `Config.user` is null and there is no matching session. This is probably why the reconnect test carries its own `Cut` that closes every session. The manual `Reconnect()` call also hides whether the program notices the drop by itself, and that is exactly what we want covered.

I'll have the helper close every session in `Server.Sessions` and keep the wait on `runningGame`. I'll drop the manual reconnect and the comment that justified it. The test's private `Cut` then goes away, and its two calls, the one mid game list and the one after logout, switch to `Harness.CutConnection`. Closing all sessions covers both the signed-in and signed-out cases, and it still works if stray sessions exist. The tests should pin down that after a cut the program reconnects on its own. It should sign the same user in again, and sign no one in once logged out. That relies on the client really detecting the lost connection, which still needs a look.